The tag repository test stops at plain querying. It never checks set-based insert-from-query or join-based update with projected, parameterised values, so these bulk operations can break silently. Extend the test so both are exercised against real data and the persisted result is verified.

The test currently seeds tags, then queries names starting with "B" and checks their order and the first one's scope. Nothing covers the bulk paths: `Insert` taking a source query plus a projection, and `UpdateJoin` taking a source query, a setter, a join key and a target filter. These translate expressions into SQL, and a closure variable like `suffix` used in both the projection and the filter is probably where parameter capture could go wrong. So I use a local `suffix` rather than a literal.

The checks: inserting from the `Rechnung` tags should return 2 rows, presumably copies named with " 2". The join update keyed on `Id`, with source "Bau" and target restricted to `Buchung` tags whose name differs from the suffix, should return 1 and rename "Bau" to "Bau 2". I then verify through a fresh `CoreContext` rather than the repository, so no cached state hides the result. The `Buchung` names should read exactly "Bau 2", "Büro 2", "Reise 2".